At design time, the command manager's designer cannot tell when the manager's ContainerControl changes. It therefore cannot save or refresh the manager at that moment. I want the designer to be notified whenever ContainerControl is set, so the design surface stays in step with the manager.

Today the ContainerControl setter on UICommandManager stores the new value and, when the manager is not initializing, calls ArrangeCommandBars. Nothing outside the class learns that the container changed. The design-time support (designers, extender provider, converter) needs a hook for this. I want to keep it out of the main class body, so I am making UICommandManager partial and putting the design-time pieces in a companion part. That part holds a private containerControlChanged handler and an internal method that subscribes to it.

In the setter, I raise containerControlChanged with EventArgs.Empty after the arrange block, guarded by a null check. I am not adding a public event, because this is only for the designer. The call sits outside the initializing check, so it probably fires during ISupportInitialize loading too. The designer should tolerate that. UICommandBar, UIRebar and UICommand also become partial so their design-time attributes can live in that same part.

A test should set ContainerControl on a manager with a handler subscribed and check that the handler is called once.